In the tabu variant of the partial-solution builder in the chromosome code, the parameter holding the tabu table is misspelled "usedSlodts", and the loop variable that runs over candidate terms is called "durr", which says nothing about what it holds. This makes the method harder to read and review, and it sits badly next to the companion parameter "sumUsedSlots". I want these names to say what they mean, with the method's behaviour exactly as it is now: same candidates tried, same scoring, same tabu and restriction checks, same chosen slot.

BuildPartialTabuSolutionAlt walks over every term in ConfTerms. For each one it copies the chromosome, adds the exam for idxCourse to that term, and delta-evaluates the copy with AltDeltaEvaluate. It turns the change in total evaluation into 1/(1+change) and stores that in Neta. The score is then zeroed if component 0 of the trial's evaluation is positive, if the tabu table marks the course/term pair as used, or if an active restriction's term list does not contain the index as a string. The highest score wins, and the exam is added at that index. The index variable is "durr", which reads like a duration, though it is really a slot/term index. The tabu array is "usedSlodts", a plain typo beside "sumUsedSlots".

The fix is a rename only. The parameter becomes usedSlots and the loop index becomes slot, inside this method only. I'm not reshaping the loop or pulling the scoring into a helper, because doing that here would mix behaviour risk into what should be an obviously safe edit. The parameter name is not part of the C# signature for positional callers. Any caller that passes it by name, as usedSlodts:, would break, so I still need to search the project for named-argument uses before I'm sure nothing else has to change. Any XML doc tags that mention the old parameter name also need a look.

Every use has to change consistently: AddExam, AltDeltaEvaluate, Neta.SetElement and GetElement, the tabu lookup, Convert.ToString in the restriction check, and the argMax assignment. If one use is missed, the build fails, so it can't slip through silently. The restriction check compares string forms of the index, and the rename leaves that comparison unchanged.

No new test is really needed for a rename. If there are existing tests around this builder, they should still show the same chosen slot for a fixed chromosome, tabu table and restrictions. That covers the case where a tabu entry or a restriction forces a lower-scoring slot to win.